Water with pH at or below 3 is rated "Не определено" for aggressiveness to metal structures unless its sulfates plus chlorides exceed 5 g/l. Acidic water like that should always rate as highly aggressive. Water with pH 3–11 and a sum above 5 should also rate high, because today it comes out undetermined.

Right now the pH 3–11 branch returns Medium when the SO4²⁻ plus Cl⁻ sum (null parts count as 0) is at most 5. If the sum is above 5, it falls through to "Не определено". The pH ≤ 3 branch returns High only when the sum is above 5, so strongly acidic water with little salt also ends up undetermined. Both gaps are wrong. Very low pH makes water highly aggressive whatever the salt content, and a large salt sum in the middle pH range should mean high, not unknown.

I'll return High after the Medium check inside the 3–11 branch and drop the sum condition from the pH ≤ 3 branch. pH above 11 stays undetermined. The comment needs to say the same thing. A test should cover pH 2 with a small chloride content, 1000 mg/l, and expect "Сильноагрессивная", which is probably the High value. That is the case that fails today.